When updating an age group, the overlap check misses the case where the new range fully encloses an existing group, such as 0–100 around an existing 10–20. Such updates are saved and leave overlapping age groups. The update should be rejected with the usual "already exists" error.

The loop over _AgeGroupDataList flags a conflict only when the edited AgeFrom falls inside an existing group's range, or when AgeTo does. If the new range starts below an existing group and ends above it, neither endpoint lands inside, so the check passes and the enclosing range is saved. I'll add a third condition: an existing group's AgeFrom and AgeTo both lie within the edited range. That covers the missing containment case and keeps the current condition shape and the same error message and redirect back to Update. I could instead replace everything with the standard interval test (existing.AgeFrom <= AgeTo && AgeFrom <= existing.AgeTo), but adding the one clause is the smaller change.

The new clause reads AgeGroupMasterInfo.AgeFrom and AgeTo, while the other two use the bare AgeFrom and AgeTo. I need to confirm these hold the same values. I should also check whether the list leaves out the record being edited, or a widened range could clash with its own old row. The create path probably has the same gap and needs a look. Tests should cover an enclosing range, exactly equal bounds, and a range that only touches an existing boundary, since the comparisons are inclusive.